The test suite spreads its licence assumptions across files. The check that the refusing licence leaves every gated feature unavailable lives in the start/hub tests, in a hand-built application that copies the licence libraries into a temporary player folder. Other tests explain their "no licence granted" state by pointing at that file. Those explanations should stay true, and the refusing-licence outcome should be checked on the path the real start scene takes. This file also has three low-level player tests that build entities directly. These should go, leaving the tests that go through the player dialog.

Right now the device-gating test in this file has a doc comment saying the licence is never granted because StartAndHubTests runs the refusing check and the process-wide LicenseServiceManager registers a licence only once. That ties this file's meaning to another test class and to the order in which the process meets its licence. Once the refusing-licence test leaves StartAndHubTests, that comment is wrong. Its explanation needs to match the new arrangement: the scene these tests use is built without any licence check, and the example start path runs the refusing one.

The refusing check belongs in the example start flow. After XRTwinScenes.Started, that path already waits until the licence status is no longer UNKNOWN. That wait is the natural place to assert that the wait succeeds, that the state is ERROR, and that FeatureRegistry reports no Feature as available. This way the outcome is pinned on the same scene sequence a user goes through, from Splash to the start scene. It does not use a hand-assembled XRApplication with a LicenseChecker wired up by reflection and a TaskCompletionSource with a timeout. I would rather not keep both versions. Two places running the check in one process makes it depend on order again, and that is the fragility the comments were papering over. So StartAndHubTests loses the test, its StartApplication helper, and the imports only those used. The command-handler test in the other file gets the same comment fix as this one.

In this file I am also dropping three tests. The first creates a player from a GameObject and looks it up by object and by id. The second checks that a body-tracked PlayerRule turns Feature.ERGO on and that a rule without trackers turns it off. The third adds three controllers, removes index 1, and checks that DeviceHandler and the UserBehaviour devices stay aligned. All three build a DataModel with a null argument and go straight through Managers.Players.CreateEntity. The remaining tests in the file go through the player dialog and the reopened project. The CreatePlayer helper stays, since other code may still use it; I need to check whether anything still does before removing it. I am inferring that the behaviour these three covered is reached through the dialog-driven tests. I should confirm that, especially the alignment after removing a controller from the middle, before I rely on it.

An edge case to watch: the licence state settling within the RunUntil limit. Wrapping that wait in Assert.True turns a silent timeout into a failure, instead of moving on with a status still UNKNOWN. Another: this file's refusing-licence test must not start depending on the example start test having run. The new comment says the scene is built without the check, and that should hold whatever order the tests run in.

The tests should pin down three things. The example start ends in LicenseState.ERROR with no FeatureRegistry feature available. The device kinds gated here stay unavailable and add no device. Commands that need a licence stay refused. All of these should hold whichever test class runs first.